The test suite spells out the settings file path, the BepInEx config folder joined with "friends.valheim.wantedextensions.cfg", over and over. SettingsTests also keeps its own helper for it. If the file name changes, every test must be edited. Tests should get this path from one shared place.

Right now RerollTests, DailyLimitTests and RewardTests each build the settings path inline by combining Start.Config(folder) with "friends.valheim.wantedextensions.cfg". SettingsTests has a private static File(folder) helper that does the same. That helper also hides System.IO.File, so every read and write there has to spell out System.IO.File in full. Four copies of one file name can drift apart. I'd rather have a single source of truth on the shared Start fixture, next to Config and NewFolder, since every test already goes through it.

So I'll add Start.Settings(folder), which returns the combined path. Because it goes through Config, the directory still gets created first. Then I replace each inline join with it. In SettingsTests I drop the local File helper, so plain File.ReadAllText, File.WriteAllText and File.ReadAllBytes resolve to System.IO again. This is a pure refactor. The written contents and the assertions stay the same, so the existing tests passing unchanged is the check. No new test is needed.